The method that builds a master's line items for unit config conversion takes a LineItemIDList by ref, fills it with the tree and returns that same list. So the caller never gets a flat list of IDs. Callers need both: the tree of lines grouped under their ParentLineItemID, and a plain list of every line item ID in line number order. The method should return the tree and fill in the flat list as well, creating it if the caller passes null.

Right now the method runs a query for LineItemID and ParentLineItemID of the master, ordered by Number. A null parent becomes Guid.Empty. It then calls AddChildren on the caller's LineItemIDList starting from Guid.Empty, and returns that same object. The ref parameter and the return value are the same list, so the ref does nothing useful. It also means a caller who wants the IDs in plain Number order has to walk the tree to get them, and that walk gives tree order, not Number order.

I'll change the ref parameter to a List<Guid>. If it comes in null, I'll create it. Then I'll add every LineItemID in the order the query returns them, and build a new LineItemIDList for the tree and return that. The IDs are appended, not replacing what is there, so a caller can collect lines across several masters. Every caller of GetLineItemIDListForUnitConfigConversion has to be updated for the new signature; they still need a look.

A test should check four things. The flat list follows Number order, including children that come before their parent. The tree still nests lines under their ParentLineItemID. Passing null gets a new list back. Passing a list that already holds IDs keeps them and appends the new ones.